Copying selected grid cells with Ctrl+C gives text that spreadsheets and other tools can't read as a table. Cells within a row come out on separate lines, and rows are separated by a bare carriage return. The copied text should have tab-separated cells and rows ending in a normal line break, so pasting keeps the layout. Separately, the database transaction object is never released after a save.

In copy_gridView the two separators are swapped from what anyone would expect. temp1, which joins cells within a row, is "\r\n", and temp2, which ends a row, is "\r". So two selected rows of two cells come out as four lines, and the row boundary is a lone CR that most paste targets ignore or mishandle. I'm keeping the loop as it is and just setting the cell separator to "\t" and the row separator to "\r\n". That is the plain tab-delimited form Excel and text editors expect, and the doc comment needs to say the same thing. A test should select two columns across both rows, send Ctrl+C to the grid, and assert the clipboard holds exactly "1\tБат\r\n2\tДорж".

While I'm in this file: the save path disposes comm on success but never disposes the transaction, and the SqlException catch returns after rollback without disposing either. I'll dispose the transaction and command in the catch, after the swallowed Rollback, and dispose the transaction after Commit. Other exception types still leave without rollback or disposal. The comment already says that, so I'll just reword it to cover Commit only.